The boss job tests run the same Challenge1 lightning-head scenario twice. One test kills the head with three whips to check its save and statue, and another test repeats the identical run to check that the dead head fires no fireballs. That wastes a long simulation and spreads one scenario's facts over two tests. The private whip-key helper in this file also duplicates a shared helper. I want each scenario run once, with all of its checks in one place. I also want the death-timing check to bound the frame on both sides.

Right now `GateHeadDeathRules` begins by running Challenge1 with the lightning head. It uses `Whips(GateWalk, 1300, 3)` over 1700 frames and asserts three things: `SndBossDeathMaskSpawn` plays before frame 1300 + 240, no `fireBallHoming(Clone)` appears, and no `GateHeadFireBallHomingScript` objects remain. The test just before it runs almost the same scenario. It uses the same keys, trigger and `isLightningBoss=true` spawn, but only 1560 frames, and checks the prefs, `CreateHaabStatueSeq : 3` and the focus line. These are two simulations of one fight.

My plan is to merge them. I give the earlier test the longer 1700-frame run and append the no-fireball assertions to it. Then `GateHeadDeathRules` starts directly with the OutsideTemple2 "player dies while the head breaks" case, and its first `run` becomes the `var` declaration. The 1700 frames matter because the fireball check has to look past the point where the Invoke would have fired. With only 1560 frames, a stray shot could go unnoticed. The prefs and statue assertions only need the kill to have happened, so the longer run keeps them valid. I'll carry the explanatory comment about the 4 s Invoke over with the assertions.

The death-sound check is currently a one-sided `<`. If `FrameOf` reports a miss as some low or sentinel value, the check passes falsely, and I would need to confirm what `FrameOf` actually returns when the line is absent. I'll use `Assert.InRange(..., 1300, 1300 + 240)` instead. That also checks that the death happens after the first whip window opens, not before, and makes the 240-frame bound inclusive.

The local `Whips` helper in this file needs to go. A shared `Play` type probably already defines `Whips`, possibly with the same signature, and keeping both would be ambiguous or duplicated. I'll add `using static Play;` and delete the local copy. Other call sites in this file keep calling `Whips(...)` unchanged, but I still need to check that `Play.Whips` has the same parameter order and the same default gap of 30. Otherwise the whip frames would shift silently.

After the merge, the combined test pins down several things: the lightning head saves only `1_ClearedChallenge1`, triggers statue 3, and dies within 240 frames of the first scheduled whip at 1300. No homing fireball is ever created or left behind. The OutsideTemple2 death-rule scenario keeps exactly its current assertions.